The null-string normalizing getters in our Penguin.Data structs name their reflection loop variable `field`. Newer C# language versions treat that word specially inside property accessors, so building with them warns or fails. The getters need to compile cleanly there without changing behaviour.

Inside the getter, a foreach walks the public instance fields of the struct via reflection. For each field whose value is null and whose FieldType.Name is "String", it boxes `this` into `obj`, calls SetValue with an empty string, and unboxes the result back into `this` as CashFlowSearchConditionDto. The loop variable is called `field`. Newer C# versions make `field` a contextual keyword inside property accessors, where it means the compiler-generated backing field. So a plain local named `field` in a getter becomes ambiguous: it draws a diagnostic, and its meaning could shift under those language versions.

I could rename the variable to something like `fi`. Escaping it as `@field` is the smaller edit, though. It keeps the name readable and makes it unambiguously an identifier under every language version. Each use needs the escape: the foreach declaration, GetValue, FieldType and SetValue. The same getter pattern appears in many other DTOs, including PINChangeDto, TransferPosition and InformationDto, so they need the identical fix. The remaining structs still need a check for the same pattern.

Nothing about behaviour should change. A test should confirm that null string fields come back as "" and that the boxing write-back still updates the struct.